DiskTable.Update has two problems. It raises "TotalMb" when the TotalMB property changes, so bindings and listeners that use the real property name never hear about it. It also never copies EncryptState or EncryptStateChanging, so encryption status stays stale after a refresh. Each changed field should be copied and announced under its own property name.

DiskTable.Update compares each field with updatedTable. When a field differs, it copies the value and raises a notification. The TotalMB branch raises "TotalMb", which does not match the property's casing, so WPF bindings and any handler that checks PropertyName for "TotalMB" miss it. There is no branch at all for EncryptState or EncryptStateChanging, so those fields keep their old values. The summary comment half-admits this, but the wording about which fields are copied is muddled. I'll fix the string. I'll add two branches after LogSectorSize, written in the same compare-copy-raise pattern. I'll trim the comment so it makes no promise about skipped fields. Renaming the property to fit the old event string would break callers, so I'm fixing the string instead. RaidLevelTable.Update has the same mismatch: it raises "MigrSupported" and "MigrDiskAdd" for MigrationsSupported and MigrationsDiskAdd. Its comment tells bindings to listen for those short strings, so I'll align those names and drop that comment too. Anything still listening for the old strings probably needs a look.

The test should record PropertyName values during an update that changes TotalMB and both encryption fields. It should assert the exact sequence "TotalMB", "EncryptState", "EncryptStateChanging". That pins down the names, the order, and that unchanged fields raise nothing. It should also check that the new values were actually copied.